When a training session starts in career camp, the session stage simply pops in on top of the camp after a short delay. There is no transition, so the cut is abrupt and the player gets no clear signal of which facility they just picked. The session should open with a full-screen wipe that names the facility in capitals, shows the same partner subtitle the stage uses, and takes the colour of the stat that facility trains. The stage should appear only once the wipe fully covers the camp. Everything the stage shows should stay as it is today.

Right now the method works out `seconds`, `pace` and the `sub` line. Then it sets a timer of `0.22 * pace` and, on `Timeout`, builds a `CampStage` inline and adds it to `GetTree().CurrentScene`. That build is a large object initializer. It covers background, facility key and name, the five stat changes paired with `UpAt`/`HeldBonus`, partners, trainer, hatch and shiny flags, tuning, watch mode, the `Status` switch (month-out, camp wait, tower fights-online, vista, failed, session), the level-up text and the facility-up text. Nothing sits between the camp and the stage, so the change of screen is a hard cut.

To put a wipe in front, the stage can no longer be created at timer time. It has to be created when the wipe reports it has covered the screen. So I keep the timer, but its callback now adds a `CampWipe` instead of the stage. I give the wipe `CareerShown.Shown(facility).ToUpperInvariant()` as its title, the existing `sub` line, and `CareerTheme.StatColors[(int)facility.Stat]` as its colour. The stage build moves into a play step that I hook to the wipe's `Covered` event. The values it needs are all locals (`fi`, `facility`, `partners`, `report`, `seconds`, `levelUp`, `level`, `month`, `variant`, `facilityUp`, `camp`, `back`) plus the camp itself. I bundle them into a small `StageCall` carrier and hand that to the `hw` object, which holds the wipe and exposes `Play`. The names `hw`, `gml` and `gmh` are unclear, but they are what the play step expects. A named carrier is easier to follow than a second nested lambda capturing a dozen locals. It also lets the stage build sit next to the wipe logic and not in this already long method.

There are things to check. The wipe is now added with `AddChild` on the camp, not on the current scene. I need to confirm it still draws above everything, and that the stage `Play` inserts still lands where it did before. If the camp is freed before `Covered` fires, the carrier holds a stale reference, so I should probably confirm the wipe is freed along with it. `Covered` must fire only once, or two stages would appear. The `Status` switch and the level text have to move over unchanged, including the `FacilityUses[fi] % Every` arithmetic and the "+" rule for multi-level gains. Bot and watch runs pass a shorter `pace`, and the wipe's own length should probably respect that too.

A test should check three things. No stage exists before the wipe reports covered. Exactly one stage exists afterward, and its fields match what the inline build produced before, especially `Status` for the tower, vista, failed and month cases. The wipe title is the uppercased shown facility name, and its colour comes from the facility's stat.